The stat-bar code on the player-select screen is hard to read because of a field name that is unclear: `guaiguChangeSpeed`, the divisor that sets how fast the serve, power, level, sliding and speed bars animate toward a character's values. The opponent and store screens have the same field, and the store screen also has locals such as `temp` and `temp2`. Anyone maintaining these screens has to work out what the name means first. The names should say plainly that this is the gauge animation rate, consistently across the screens, and the bars must behave exactly as they do now.

In this manager, each frame the update code walks five gauge counters (`servePointCount`, `powerPointCount`, `LevelPointCount`, `slidingPointCount`, `speedPointCount`) toward targets parsed from the character record. Fields 2, 3, 5 and 6 are divided by 10. Field 7 is divided by 20. Each step adds or subtracts `Point/guaiguChangeSpeed`, with the divisor fixed at 150, and clamps to the target so a bar never overshoots. The doc comment already calls this the divisor for the bar step. The field name is the only part that does not say what it is.

The trouble is only readability. `guaiguChangeSpeed` is an unclear name, and the same name appears in the opponent and store managers, so every reader has to puzzle it out three times. The fix is to rename it to `gaugeChangeSpeed` everywhere it is used. In this file those uses are the declaration and the ten step expressions, an add and a subtract for each of the five bars. While I'm in the sibling files I also want their vague locals cleaned up. `beforePoint` in the opponent manager is actually the size of the stat change. `temp`, `temp2` and `returnNumber` in the store manager are the character record, the previous character's lock record and that character's index. I'll give them names that say that.

The duplication suggests another route. I could pull the divisor into one shared constant, or fold the ten near-identical step-and-clamp blocks into a helper. I'm deliberately not doing that here. The opponent manager computes its step from the absolute difference between the previous and current character's stat. This file uses `Point`. Merging them would mean deciding whether those should agree, and that is a behaviour question, not a naming one. Keeping this to renames means the animation speed and the clamping cannot change by accident, and a reviewer can confirm that at a glance.

Edge cases mostly concern what a rename can break. Here the field has no access modifier, so it is private to the class. In the opponent manager it is explicitly private. Unity does not serialize a plain private int without an attribute, so no scene or prefab should be holding a stored value under the old name that would be silently dropped. I'll still search the whole project for the old spelling, including any string-based lookups, before calling it done. The value 150 stays the same, and so do the /10 and /20 target divisors, so a bar's full range and its per-frame step are unchanged.

Besides this file, the opponent and store managers change together with it, and the other screens that animate bars probably need the same look. The store manager's unlock logic reads `temp[1]`, `temp[8]` and `temp2[1]`, meaning level, price and the previous character's lock flag. After the rename those must point at the same indices under the new names. Swapping the record and the lock array there would quietly change who can buy what, so I'll check each substitution against the old expression.

For testing, the key point is that nothing observable moves. A useful check drives one bar from a known starting count toward a known target for a few frames. It should confirm the per-frame step is `Point/150`, that the value stops exactly at the target from both directions, and that the level bar still tops out at a field value of 20. Add a compile check and a quick manual pass through the select, opponent and store screens, cycling characters in both directions. In the store, also confirm the buy button and price text appear under the same conditions as before.